The category-decoding and form-filling code in the WebBrowserApp uses names that hide what things are. The event's backing field is called `d`. The option value and option text are `VALUE` and `OptionValue`. The depth is `Dots`, the lengths are `Count` and `Count1`, and the optgroup working lists are `Choices1`, `Strings1` and `Options1`. Matching loops over `ChoiceType` and `str`, and a plain element is called `body`. Reading or reviewing the combo-box logic means translating these names every time. I want the names to say what they hold, with behaviour left exactly as it is today.

This file turns a SELECT element's options into CComboChoice paths. DecodeCategoryChoice walks the options recursively by Index. For each one it reads the "value" attribute and the inner text, and it measures depth as the text length minus the length once bars are removed. Underscores are stripped but not counted. The cleaned, lowercased text is then appended to, or cut back into, the running path. Optgroups get their own lists, seeded with the group label and started at level -1. Matching then compares stored category paths against each choice's Names case-insensitively. The code works, but its names fight it.

The worst name is `OptionValue`, which holds InnerText, the displayed text. Right beside it, `VALUE` holds the actual value attribute that goes into CComboChoice. Someone skimming the code would easily swap them. `Dots` counts bars, not dots. `Count` and `Count1` are two lengths whose difference is the depth. In the matching loop, `ChoiceType` is a list of category paths and `str` is one path, an ArrayList and not a string. The backing field `d` for the synchronized CategoryElement event tells nothing. `body` is just whichever element is at index i in the collection, not a document body.

I'll rename within those meanings. `d` becomes `mCategoryElement`, which matches the event name and the m-prefix convention used by `mChoices` and `mDataValues`. `VALUE` and `OptionValue` become `Value` and `OptionText`, and `Dots` becomes `Level`, which pairs with the existing `LastLevel` parameter. `Count` and `Count1` become `Length` and `LengthWithoutBars`. The optgroup locals become `GroupChoices`, `GroupStrings` and `GroupOptions`. The matching names become `ChosenCategories` and `ChosenCategory`, and `body` becomes `Element`. Related files in the same pass get similar treatment, such as loop bounds named `Count` and `Children` for an XmlNodeList. Those are separate edits, though, and nothing here depends on them.

I prefer renaming over restructuring, such as turning the recursion into a loop or pulling the depth calculation into a helper. Restructuring would change control flow in code whose edge cases are documented only by comments. Those edge cases include nothing being removed when the path is shorter than cut, an empty candidate path never matching, and `found` being reset for each candidate. A pure rename keeps every comparison and bound identical. The comments that refer to variables need updating too. The LastLevel example now has to say "Level 1" instead of "Dots 1", or it will point at a name that no longer exists.

I need to hit every use of the event field. That means the add and remove accessors, the null check, and the Invoke call, or it won't compile. Each renamed local must not shadow anything else. `Value` and `Element` are new locals inside their scopes, and `Level` sits next to `LastLevel` without clashing. The public event name and the method signatures stay as they are, so callers are unaffected.

Tests should pin down that behaviour is unchanged. A flat list should give one-element paths. "Arts" followed by "|Music" should give [arts, music]. A drop from depth 2 to depth 1 should cut back to the parent. Optgroup labels should stay first in every path. Underscores should be stripped without changing depth. Subscribers to CategoryElement should still receive the ComboBox, and matching should stay case-insensitive and reject empty paths.